The location bindings still emit an internal invoker class for the abstract Java type `com/elnonix/location/PendingLocationResult`. That class, and the similar invokers elsewhere in the binding, should no longer be part of the generated API. The binding should then build cleanly with a leaner, consistent surface.

Right now `PendingLocationResultInvoker` extends the abstract `PendingLocationResult`. It is registered with `DoNotGenerateAcw=true` and sets its `ThresholdType` to itself. Its `OnCancel` override looks up `onCancel` through `class_ref` and calls it with `JNIEnv.CallVoidMethod`. The same pattern appears for `InAppMessageFragmentFactoryInvoker` (forwarding `CreateFragment`) and for an empty `BaseManagerInvoker`. The `Message` getter on `InAppMessageFragment` goes away as well, so this is one coordinated trim of the generated output across the binding, not a single local edit. I remove the invoker wholesale rather than patching its `OnCancel`.

The edge case I care about is runtime wrapping. Invokers usually let the runtime build a managed wrapper when Java returns an instance of an abstract type whose concrete class isn't bound. I still need to check two things. First, whether anything hands `PendingLocationResult`, `InAppMessageFragmentFactory` or `BaseManager` instances back to managed code. Second, whether any `Register` attribute or lookup still names these invoker types; a dangling reference would probably break at runtime rather than at compile time. A test should confirm the binding compiles. It should also check that managed subclasses of `PendingLocationResult` still receive `onCancel` callbacks.